Mod bundles often hold long sounds set to DecompressOnLoad, so each one is unpacked into RAM in full. We can already find these sounds and where their load settings sit in a bundle's unpacked data, but we can't change them, because the bytes are compressed. We want a copy of such a bundle in which only those setting bytes differ, so the sounds stream instead. The copy must load in Unity exactly like the original. It should be written quickly and without bloating the file, and it must be checkable afterwards against what was meant to be written.

The bundle reader can parse a UnityFS header and its blocks info, read and unpack blocks, and fingerprint data. The sound scan records, for each sound in a bundle, the positions in the unpacked data of m_LoadType's low byte, m_PreloadAudioData and m_LoadInBackground. Nothing writes a bundle back out. Those positions point into unpacked data, while the file holds LZ4 or LZMA blocks, so the bytes can't be overwritten in place. Any change to a compressed block changes its stored size and shifts every later block.

I plan a method that writes a whole new file. It takes a sorted map from unpacked position to new byte and returns the check data that Verify uses. For a chunk-based bundle, a block that holds no changed position is copied exactly as stored, and its fingerprint is taken over the stored bytes. A block that holds a change is unpacked, patched, fingerprinted over its unpacked bytes and packed again as LZ4. That block keeps its flag bits above 0x3f and gets compression type 2. I could repack every block instead, but that is slow and touches data that doesn't need to change. Leaving the whole copy uncompressed would make big sound bundles grow a lot. An LZMA bundle is a single stream that has to be read in order, so its blocks can't be passed through. I read it in sequence with Next and cut it into LZ4 blocks of CopyBlockSize. Because the map is sorted, one enumerator can walk alongside the blocks, and each block takes the keys that fall before offset plus size.

I write the blocks info uncompressed, directly after the header. That means clearing CompressionMask and InfoAtEnd from the flags and keeping the other bits, such as 0x40 and 0x200. The info's length depends only on the number of blocks, so I write the header once with empty blocks to reserve the space, stream the data, then seek back to 0 and write the header again with the real sizes and output.Length as the total. The padding rules have to match what the constructor reads: pad to 16 after the header when Version is 7 or more, and pad after the info when Padding is set. If the padding differs, the offsets shift and the copy won't parse.

There are edge cases. The last LZMA chunk is shorter, at DataLength minus offset. The buffers grow on demand to at least CopyBlockSize, and the packed buffer to Lz4.MaxPackedSize. The stored bytes are read with ReadFile at the block's FileOffset. The progress callback reports unpacked bytes, and throttle reports the bytes written, so rate limiting follows disk output. A key past the end of the data would be dropped without notice. That probably deserves a look on the calling side.

This depends on several things that still need a look or need adding: CopyCheck, BlocksInfo, the PutCString, PutU32, PutI64 and PadTo16 helpers, Lz4.Encode and MaxPackedSize, CopyBlockSize, and a Verify that fingerprints passthrough blocks as stored and other blocks as unpacked. The caller probably builds the map from each Sound's recorded positions and swaps the copy in only after Verify passes.

Tests should cover several things. Reading the copy back gives the same unpacked data as the original except at the keyed positions. Unchanged blocks come out byte for byte. An LZMA source turns into LZ4 blocks of CopyBlockSize with a shorter last block. The header's total matches the file length. The flags lose the compression and info-at-end bits. Verify accepts a correct copy and rejects one with a single flipped byte.